In GetAllGroupUserLoginAccounts, the local variable that holds each member's login account is misspelled as "loginAcount". Rename it to the correct spelling so the method reads cleanly and is easier to search. Behaviour must stay exactly the same.

The method declares a local LoginAccount named loginAcount, set to null at the start. For each member ID that is not itself a group, the loop assigns that variable from TryGetLoginAccountOfUser and skips the member when the result is null. Otherwise it stores the account in results keyed by the user ID. The misspelling has no effect on behaviour, but it trips anyone searching for "loginAccount", and it sits awkwardly next to the correctly spelled type name.

I'll rename the declaration and every use inside the method: the assignment, the null check and the dictionary store. Because the variable is local, nothing outside the method refers to it, and no other file needs to change. I'm not restructuring the code, for example by moving the declaration inside the loop, because that goes beyond a pure rename. Existing tests for this method should pass unchanged, since the returned dictionary is the same.